The UI tests repeat the same long lookup whenever they need an entry of the language menu. Each time it fetches "spracheToolStripMenuItem", walks its drop-down items and picks the one whose text matches. The copies sit in the language-switch test and in the manual test, and they make those tests hard to read. I want the language entries reachable in one short, readable step, and I want the tests to keep behaving exactly as they do now.

Today LanguageSwitch_TranslatesEveryOpenWindow builds the "English" and "Deutsch" items inline. Each one goes through F.Ui around F.Get<ToolStripMenuItem>("spracheToolStripMenuItem").DropDownItems.Cast<ToolStripItem>().First(i => i.Text == name). The manual test repeats the same chain twice, once into a local it clicks and once inline with PerformClick. The only thing that changes between the copies is the item's text, so a small private helper taking the name and returning the ToolStripItem fits. It sits next to the existing Renderer property, with a one-line doc comment.

The helper wraps the lookup in F.Ui itself, just as the inline copies did. Callers can then fetch an item off the UI thread, as the language-switch test does. In the manual test the calls become F.Ui(() => Language("English").PerformClick()), which runs Language inside the outer F.Ui lambda and so nests one F.Ui call inside another. Whether F.Ui copes with being entered from the UI thread still needs a look. If it marshals with Invoke, or checks InvokeRequired, that should be fine. The language-switch test keeps its pattern of fetching both items once and clicking them later. Since the lookup matches on the item's visible text, it depends on "English" and "Deutsch" staying untranslated across switches. The inline version had the same dependency. First throws if a name is missing, which is a clear failure for a test.

Nothing in the assertions changes. The tests should still show the menu turning to "File" and "Choose frame" after English is picked, and the manual's file name ending " Manual.pdf" versus " Anleitung.pdf". Running both tests unchanged is the check that the refactor kept their behaviour.